The submit handlers for the box list and the return box list read grid cells by bare numeric index. These handlers collect barcodes and return quantities from dgvBoxList and dgvReturnBoxList. If a column is inserted or reordered in either grid, they silently read the wrong data. The code should refer to those columns in a way that states what each one holds, so that grid layout changes stay safe.

Right now the submit logic for dgvBoxList collects every non-null value from row.Cells[0] and joins them with commas. The return submit path does something similar for dgvReturnBoxList. It takes the barcode from Cells[0] and the quantity from Cells[1]. It rejects the whole submit with ShowWarningTip when a quantity is empty, doesn't parse as a double, or is not greater than zero. The warning message also reads Cells[0]. Nothing in those literals says which column is the barcode and which is the quantity, so moving a column would break the lookups without any error.

I'll replace the literals with named column constants: COL_BOX_BARCODE for the box grid, and COL_RET_BARCODE and COL_RET_QTY for the return grid. They probably live with the class's other fields, and their values need checking against the grids' current column order so that behaviour stays identical. The null check, the parse and the abort-before-post rule stay the same. Index constants are the smallest step and keep things unambiguous. Looking cells up by column name would also work, but it depends on designer names I would need to confirm first. A test should check that barcodes and quantities still map correctly, and that an invalid quantity still aborts with the barcode shown in the message.